The sale-price service cannot record how many units an article is cashed for, or which sale line it belongs to. The tblSalePriceArticle entity has no way to carry those two values. Exhibition sales need them: cashing an article against a sale line only works if the row keeps its count and a link to that line. Both must be readable and persistable through the entity.

Today the partial tblSalePriceArticle carries the product and customer codes, VAT, exhibition, buyer and received prices, texts, rates, flags, the four prices and DiscountPercent. Nothing on it holds a quantity or a reference to a product sale, so the service has nowhere to put them. Alongside this, the exhibition side is growing broker, cashing and owner percents, and a tblSalePriceArticles set is keyed on ExhibitionId. The cashing flow is probably what needs these values per article. I'll map two more columns in the same hand-written style as DiscountPercent, with a backing field, a ColumnAttribute and the SendPropertyChanging/SendPropertyChanged guard, so change tracking picks up edits.

Count is Decimal(26,8) NOT NULL, matching how quantities and percents are typed elsewhere, so it defaults to zero on new rows. ProductSaleID is a nullable UniqueIdentifier, because an article priced for an exhibition is not tied to a sale until it is cashed. I'm adding only the plain key, not an association to the sale entity; the sale table's mapping still needs a look before I wire a relation. The table needs these columns in the database too. I'll also update the summary comment to mention them. A test should load, modify and submit a row, check that Count and ProductSaleID round-trip, and check that a null ProductSaleID is stored as null.